The financial library still builds against the old Talberia framework. The shared Csla and core layer it relies on now lives under the Otimiza names (OtimizaCsla, OtimizaCoreSF). As a result the bank-collection occurrence view list no longer compiles, and its TryGet, TryGetById and TryGetCount helpers hand back a message type that callers using the new framework cannot consume. The class should build against the Otimiza framework and return OtimizaCoreSF.Mensagem, with its lookup and count behaviour unchanged, so that the rest of the financial module and its callers can move over in one step.

Right now BancoCobrancaViewListInfo, in FinanceiroLibrary.Contas.BancosCobranca, imports TalberiaCsla. In the "Overloaded methods with message exceptions" region, every wrapper names TalberiaCoreSF by full qualification. Each of them, TryGet(filter), TryGet(filter, sortOrder), the paged TryGet(filter, sortOrder, rowStart, rowEnd), TryGetById and TryGetCount, works the same way. It creates a TalberiaCoreSF.Mensagem and clears the out parameter, to null or to 0 for the count. It then calls the underlying fetch. If an exception is thrown, it passes it to TalberiaCoreSF.ExceptionHandlerBlock.CatchGetBlock, which fills in the message. Finally it returns the message.

The problem is not in that logic. The framework has been renamed, so the Talberia names no longer resolve. The same move is happening across the module. The account view list swaps its CytatorSqlConnection and CytatorSqlCommand for OtmSqlConnection and OtmSqlCommand. The BancoCobranca editable object and CobrancaDados move their Mensagem and ExceptionHandlerBlock references to OtimizaCoreSF. This class has to follow, or the project stays split between two frameworks.

I considered adding a using directive for OtimizaCoreSF and dropping the qualifier. The existing style deliberately writes the qualified name at every use, and related files in the module import a Mensagens namespace, so a bare Mensagem could be ambiguous. I will keep the full qualification and only change the prefix, replacing TalberiaCoreSF with OtimizaCoreSF throughout. I will also change the using from TalberiaCsla to OtimizaCsla. I don't want a compatibility alias or a forwarding layer that keeps the Talberia names alive. That would only delay the breakage and leave two message types in circulation.

The return type of these public static methods changes, so this is a source-level API change. Any caller that stores the result in a TalberiaCoreSF.Mensagem variable breaks and needs to be updated in the same pass. The method signatures otherwise stay the same: same names, parameters and out types. The error path still goes through CatchGetBlock with the message passed by ref. I also need to check whether anything else in the class, such as the fetch and data portal code, still uses Cytator or other Talberia types. If so, it moves to the Otm equivalents, as the account view list does. I also need to confirm that CatchGetBlock has the same signature in OtimizaCoreSF, which is probably the case given the other files use it the same way.

Beyond this class, other files and project references in the library probably still point at the Talberia assemblies. Those references have to be replaced too, or the build will still pull in both frameworks. Any unused Talberia usings should be dropped in the same sweep, as in BancoCobranca.

For tests, the new test project's ContaCobrancaTests is the natural place. A test should create a BancoCobranca with a unique description and save it. It should then fetch the view list filtered on that description and sorted by OcorrenciaCodigo, and assert that the record comes back. It should also check that the TryGet wrappers return a message whose Sucesso is true, and that TryGetCount with the same filter reports the expected count. Finally, the record should be deleted afterward, which also exercises the delete path in the editable object.